Each test class in the sales-screen test project keeps its own small set of seeding and picking helpers, grouped per issue. There are P6, P7 and P9 versions of "seed the area", "seed a bill" and "pick from a combo", and each behaves a little differently. A fix to one copy does not reach the others, and a new test has to learn which copy to use. The table split/merge tests should seed their area and bills and pick combo values through the project's one common set of helpers. Only the bill-listing query those tests alone need should stay local to them.

Today the split/merge test class calls `P9.SeedFloor()` in its constructor. Its tests reach for `P9.Bill`, `P9.Pick` and `P9.OpenBills`. That puts the floor layout, two areas P9KV and P9KW with tables T1–T3 and W1, inside the P9 module, far from the tests that rely on it. The other test classes have the same pattern with P6 and P7. Each has a seeding routine and a bill seeder whose signatures don't line up: the P6 one takes a raw SQL fragment for extra columns, and the P7 one takes no area. The common Db module is gaining `SeedArea`, which first wipes an area's bills, return slips, moves, tables and the area row, then recreates it. A shared `SeedBill` that takes the area explicitly is coming with it. I want this class on those.

In the constructor I'll call `SeedArea` twice, with the area code, a sort number, an empty printer name and the tables. That gives P9KV with T1, T2 and T3, and P9KW with W1. I pass 99 as the sort number and an empty printer. As far as I can tell the split/merge screen doesn't print, but it's worth checking that the old P9 seeding didn't set a printer some path reads. Since `SeedArea` clears the area before seeding, each test starts from a clean floor. Bills left behind by an earlier test, especially the split bill with a generated `BL…` id, are gone. The move log also gets cleaned, but only for rows whose `KhuVucCu` is the area being seeded. Moves out of P9KW into P9KV are cleared when P9KW is reseeded, which happens in the same constructor.

Every `P9.Bill` call becomes `SeedBill`, with the same arguments: id, area, table and "code:qty" items. I'm assuming the shared `SeedBill` reads the ":qty" suffix the way the P9 one did. The Job14 and Job15 assertions expect "CF01:2@10000", so the quantity and the 10000 price must come through. The Slips tests call `SeedBill` with a bare "CF01", so the quantity part is optional. `P9.Pick` becomes the shared `Pick`, both inside `Target` and directly in Job14.

`OpenBills` is different. Only these tests need the "ID1 MaHang:SoLuong@GiaBan …" picture of a table's open bills, so I'll make it a private shared function in this class. The other option was promoting it to Db, but nothing else uses it. It joins the `_tmp` header and item tables with a left join, so a bill with no lines still shows its ID. It groups by ID1, concatenates items in item-ID order, orders bills by `IDTuTang`, and joins the bills with line feeds. An empty table yields "", which is what Job17 expects after a move or a merge. The split assertion matches `^BL\d{6}_\d+ NC01:1@10000$`, so there must be exactly one bill, with no trailing separator. Joining rows with vbLf gives that.

Besides this class, the Slips and HoaDonBanTests2 classes move to the same helpers. The P6/P7/P9 modules can probably be deleted once nothing references them. That still needs a search across the project, including any `Imports S04BanHang.Tests.P9`.

What the tests should pin down stays the same: the table list offers only unbilled tables, a move repriced across areas, hourly billing on a move, and the move/merge/split results with discount totals "20000|2000|18000" and one log message. If they pass unchanged against the shared helpers, the consolidation hasn't changed the meaning of any seeded data.